The service code that loads an existing email-received attachment record before an update uses a helper with the meaningless name `A`. That makes the update paths hard to read and maintain. Callers should invoke a clearly named helper, with unchanged behavior.

Two call sites in this file await a helper called `A(emailReceived)`. One is the path that builds the field and WHERE clause around `EntryID`. The other is the update path, which stores the result as `oldEmailReceived` before building `condition` from the primary key. The name says nothing about what the method does. The result is used as the current or old model, so it probably fetches or checks the existing attachment row. I'm renaming it to `ValidateEmailReceivedAttachment` and updating both callers.

This is a pure rename. The argument, the awaited result and everything after it stay the same. The method declaration has to change with it, and I still need to check the project for any other callers of `A`. The same cleanup is happening in other model services, such as `GetCurrent` becoming `GetExisting`. A test only needs to confirm that the code compiles and that updates still pick up the existing record.